Several pages under Prometheus.FirstTheme.User.Core and nearby namespaces carry stale using directives, such as Valsaria.Utils.FuncHelper, Valsaria.Utils.NetHelper, Prometheus.Core.ApiManager, Rg.Plugins.Popup and Prometheus.Views.Nuoto, that nothing in them uses. Remove them so the files stay clean and name lookups are not ambiguous or fragile.

This file imports Valsaria.Utils.FuncHelper, Prometheus.Core.Utils.UI, Rg.Plugins.Popup, Valsaria.Utils.NetHelper, Prometheus.Views.Nuoto and Prometheus.Core.ApiManager. It also keeps Rg.Plugins.Popup.Services and Rg.Plugins.Popup.Pages, which are more specific. The page body probably does not touch those six namespaces. Extra imports like these widen what the compiler searches when it resolves a simple name. That is how a sibling file ends up needing Xamarin.Forms.Button spelled out, and why the chat view model needs a HttpHelper alias. I'm only dropping imports here, not adding aliases, because nothing in this file seems to collide after the cleanup.

The risk is an extension method or type that one of these namespaces quietly supplies. Before dropping any of them I'll check that every identifier in the class still resolves. A clean build across the touched pages is the real test. It should show no new unresolved-name errors and no new ambiguity errors, and the page should behave the same at runtime.